Two vSphere model instances that are deserialized separately with identical unknown JSON members never compare equal. Their extra members are compared by reference, so Equals and GetHashCode break in sets, dictionaries and tests. Equality should depend on the content of those extra members, not on object identity.

Right now Equals compares NetworkProvider and ClusterComputeResource by value but ends with AdditionalProperties == input.AdditionalProperties. GetHashCode mixes in AdditionalProperties.GetHashCode(). Both work on identity, so two models carrying the same extra members in different objects are unequal. The comment above Equals even documents this. AdditionalProperties is probably an ExpandoObject-style bag with no value equality, so calling Equals on it would not help. Its nested values would still compare by reference. I'll compare the backing _jsonExtensionData tokens with JToken.DeepEquals, which walks nested objects and arrays, and hash them with JToken.EqualityComparer so equal tokens produce equal hashes. I'll also trim the comment to the string rule only.

DeepEquals treats two nulls as equal, so models without extras stay equal. The hash is still gated on AdditionalProperties != null. I need to check that this guard and _jsonExtensionData are always null or non-null together, or equal objects could hash differently. The other model classes need the same change. Tests should show that separately deserialized models with the same extras are equal and hash alike, that models with different extra values are unequal, and that models with no extras stay equal.